This event-handling file no longer builds against the current project. It imports Lib.* namespaces, PhotoApp.Comm and StaticUtil (including static imports of StaticTool, CameraHelper and GlobalInfo) that the project no longer resolves. It also compares layer types against layertype.TextBlock, which the enum no longer has. The file should compile again with its behaviour unchanged. Text refresh with no target codes must still cover every plain text and text-input item, on both the WPF and newer-UI paths. Focus and animation-stop work must still be marshalled onto the application's UI thread.

Three text-refresh handlers fall back to a default set when item_code_lst is empty. Each builds that set from uielement_uiitem_uicode_item, on UI_INST in two handlers and on UI_INST_Uwp in the third, and keeps items whose layer_type is layertype.TextBlock or layertype.TextInput. Separately, the focus handlers call do_ui and the animation handlers call begin_do_ui unqualified. Those names resolve only through the static imports of StaticUtil.StaticTool, CameraHelper and GlobalInfo at the top of the file.

The layertype enum now uses names like Text, TextInput, Img, BG_Container and PrintCountValue. Other files are being moved the same way, for example the UI_INST builder and DesignHelper's text collection, which now test layertype.Text. So TextBlock no longer exists, and the plain-text member is Text. Since the meaning is "a plain text layer", replacing TextBlock with Text in all three fallbacks keeps the selection the same: Text or TextInput. The comment above the second block still says "TextBlock"; it describes intent and can stay, though I may tidy it later.

The helpers now live in a StaticTool class that this project reaches under System. Elsewhere it is used as StaticTool.Try_Delete, StaticTool.begin_do_ui, and through `using static System.StaticTool`, and this file already has `using System;`. I could add a static import to mirror the old style. Instead I will write StaticTool.do_ui and StaticTool.begin_do_ui at each call. That matches what DesignHelper is switching to, and it keeps the helper's origin visible instead of relying on a wide static import that could clash with similarly named members. The calls keep the same arguments: Application.Current and the same lambdas. Focus, the ele_focus success log and the animation-stop bookkeeping therefore still run on the UI context exactly as before.

Then I drop the stale imports: Lib.device, Lib.img, Lib.model, Lib.trans, Lib.Interface, PhotoApp.Comm, StaticUtil and the three static StaticUtil imports. The risk is that one of them was quietly supplying a name this file still uses. Candidates are Loger, FileNameHelper, AnimationHelper, the glbinfo argument to GetFmtName, and the event-info type behind ev_info. Those probably now come from PhotoApp.Tool, PhotoApp.UC or System, but glbinfo in particular may have come from the GlobalInfo static import. I need to check each one against the build rather than assume. If any is still missing, I will qualify it explicitly, as with StaticTool, and not restore a broad import.

Other things need a look in the same pass. Any remaining unqualified calls to members that only the removed static imports supplied will surface as compile errors and need the same treatment. Other handlers that still filter on retired layertype names, such as the TEXT_RECHTANGLE/TEXT_CIRCLE filter elsewhere, are being moved to Text or TextInput too. I should confirm nothing in this file still names an old enum member outside the three fallbacks.

For verification, the first bar is that the project compiles. Beyond that, a test should build a small uielement_uiitem_uicode_item table with a Text item, a TextInput item and an item of another type, for example an image. Calling the refresh with an empty code list should then target exactly the two text codes. The newer-UI handler needs the same check against UI_INST_Uwp. A focus test should show that the Focus call and its success log happen inside the UI-context callback, not on the calling thread.